The Version 5 production (tolid) formula repository does not provide every member that the shared formula repository contract expects, so it no longer lines up with the other repositories. Version 5 formulas are read only. The repository should fully satisfy the contract while staying read only. Any attempt to write, count or read synchronously through it should fail clearly rather than quietly doing something wrong.

Today this Version 5 repository only offers the async reads. GetAsync fetches a formula by Guid, and GetAllAsync returns every formula, ignoring the status filter. The contract it has to meet probably now also expects a count, tryCount-based save, save-range, keep-range, delete-range and remove, and a synchronous Get by Guid. The same kind of gap is being closed in the sibling Version 5 payment and reception repositories, which answer with NotSupportedException. I follow that pattern here so all the Version 5 repositories behave the same way.

Two other options are tempting. I could build Get on top of GetAsync with GetAwaiter().GetResult(), the way the attendance repository does, and I could derive DbCountAsync from GetAllAsync. I leave both out. A blocking wrapper over the Version 5 read path adds a wait inside the data layer that I do not want. A count taken by loading every row would quietly ignore status, just as GetAllAsync already does. The write members have no Version 5 store behind them at all.

A test should check that each new member throws NotSupportedException, and that GetAsync and GetAllAsync still behave as they do now. Callers that might reach these members through the contract still need a look.